In C#, BounceEase cannot be created with `new BounceEase()`. Its only constructor is internal and wraps a native object that already exists. That means code can use a bounce easing function only if some other WinRT API returns one. Other animation types such as the spline key frames, PaneThemeTransition and NavigationThemeTransition are in the same situation. BounceEase needs a public parameterless constructor that activates a new runtime instance, so easing functions can be built in code as the platform intends.

Right now BounceEase gets its instance interface reference from base.NativeObjectReference, and its internal constructor only passes an existing reference to the base. Nothing activates a fresh WinRT object. The missing piece is a public default constructor. It should use the base constructor that takes an activation-type marker, the class's activation object reference, the IID of IBounceEase and a marshaling type. I pass the DerivedSealed marker, _objRef_Windows_UI_Xaml_Media_Animation_BounceEase, IID_Windows_UI_Xaml_Media_Animation_IBounceEase and Agile. This matches the pattern I'm applying across the other animation types, so every class activates in the same way. The alternative would be to activate the object by hand in each class and then call the internal wrapping constructor. That would duplicate the activation and marshaling logic, so I'm not doing it.

I'm also adding a private static, lazily cached reference to the IBounceEaseStatics activation factory. It is obtained by class name "Windows.UI.Xaml.Media.Animation.BounceEase" with the statics IID, and it is cached through `??=` into _objRef_Windows_UI_Xaml_Media_Animation_IBounceEaseStatics_field. That backing field and the class-level activation reference probably still need to be declared, so I'll check both. The backing-field naming differs across the sibling files (some use `field`, some `_factory_…`), so each file must compile on its own terms.

A test should construct BounceEase with no arguments, confirm the constructor succeeds and yields a usable object, and then read and write Bounciness. Since the constructor passes Agile as the marshaling type, it is also worth checking whether the object can be used from another thread.